The "draws" debug command prints each of the mod's own draw calls with its nearest piece, vertex count and world-space centre. It does not print how big the drawn mesh is, so a copy that has grown or shrunk can't be spotted from the output. The size should be printed too.

Today the command walks Graphics.Drawn and skips entries whose `by` is "renderer". For each draw it takes the piece in Game.World nearest the first matrix's position, then prints vertex count and the mesh bounds' centre moved through that matrix. A merged mesh sits at its store's matrix, so the centre is the only hint of where its geometry actually lies. Nothing tells me its extent. That matters now that store copies can be scaled by an item size about their own centres: the centre stays put and only the size changes, so the current line can't show whether scaling happened.

I'll add `d.mesh.bounds.size` to the same line and widen the comment to mention size. This is the raw mesh-space size, not run through the draw matrix, so any scale that the matrix itself carries won't show. That is acceptable for a quick debug readout. Transforming the bounds properly would need a helper, probably something like Geometry.Xform, which would still need a look. This is output-only, so no test is needed beyond the command still printing.